The footer-printing routines for the print manager, the general page footer and the ladder-diagram footer, are defined in more than one source file that builds into the WINDLDR project. That leaves two places to maintain for the same behaviour, risks the two drifting apart, and gets in the way of folding the duplicated print code into one home. I want each of these members defined exactly once, with footer output unchanged: same text, alignment, line breaks and vertical position on ordinary pages and on ladder pages.

This file holds two footer printers. PrintFooter takes a Graphics, a font and three offsets. It reads FooterAlignment and the footer text from the header and footer settings and runs the text through ProcessHeaderFooter and FormatHeaderFooterString. It splits the result on CRLF, dropping empty entries, and draws each line starting at bottomOffset plus InputTypeCWRE526, a name whose meaning is unclear. A null alignment centres the line between the offsets, true puts it at the left offset, false right-aligns it, and anything that would start left of leftOffset is clamped. PrintFooterForLadderDiagram does much the same for ladder pages. It builds a Courier New font scaled by PrintZoomFactor times FONT_SIZE, starts the block at the bottom margin minus GetFooterHeightForLadder, and widens each measured line by one space width for every trailing space before it aligns the line.

These two members belong with the rest of the print code that is being gathered into a single definition per member. The file that receives them needs equivalent bodies before I take them out here. Otherwise the partial class either loses the methods or ends up with two definitions. That part still needs a look.

Consolidating is better than keeping both and editing them in step, and a thin wrapper in one place forwarding to the other is not worth it either. The code itself shows why: both routines already carry oddities that are easy to miss when copies are synced by hand. PrintFooter measures the StringToLines result and then overwrites that size straight away, and it draws from the FormatHeaderFooterString output, not from the wrapped string. The ladder version calls GetFooterHeightForLadder twice and throws the first result away. It also calls FormatHeaderFooterString and discards the return value, and it prepends a blank line that RemoveEmptyEntries then drops. It allocates a Font it never disposes. I don't intend to change any of that behaviour as part of the move. A single definition at least makes later fixes land once.

The deletion has to be precise. The doc comment block above PrintFooter_ExpansionModuleSeetings shares its leading parameter lines with the footer method before it. So I cut from PrintFooter's signature through the next summary and its repeated offset parameters, which leaves one intact comment (the offset parameters plus Slot and ModuleName) on the expansion-module method. In the ladder section the header routine's loop ends with the same offsetY increment and closing braces that PrintFooterForLadderDiagram ends with. The cut has to leave the header's closing lines in place and take only the footer method.

Beyond the receiving file, I'll search the project for callers of PrintFooter and PrintFooterForLadderDiagram to confirm they still resolve to a single overload with the same signature. PrintFooterForLadderDiagram is public, so every caller needs to keep compiling. The helpers it depends on (ProcessHeaderFooter, StringToLines, FormatHeaderFooterString, GetFooterHeightForLadder, HEADER_FOOTER_LINE_COUNT, FONT_SIZE) stay in this class, so they should still be in reach.

A test should render a footer onto a bitmap-backed Graphics for each of the three alignment values and compare line positions before and after. The cases that matter are a footer long enough to wrap, a footer with trailing spaces on the ladder path, and a line wider than the printable area so the left clamp applies. It should also check that an empty footer draws nothing, and that the ladder footer's first baseline sits at the bottom margin minus the footer height at a non-default zoom factor.